The invoice PDF writer, and the other PDF writers beside it (the purchase/VAT report and the packaging note), are built on the classic MigraDoc/PdfSharp stack. We want PDF generation moved onto the cross-platform MigraDocCore/PdfSharpCore libraries. Invoices have to look the same as before: colours, tables, the correction summary and the KSeF QR code image. Polish characters must still render correctly. Today the code depends on the old namespaces and APIs, so nothing builds against the new packages. Invoice output is something customers see, so no visible regressions are acceptable.

MigraDocInvoiceWriter builds a MigraDoc Document and adds parties, item tables and a summary. When the invoice is a correction, it adds a correction summary table. It then adds payment details and a KSeF QR code. The QR code is written as a temporary PNG with File.WriteAllBytes and placed in a cell through paragraph.AddImage(path). Finally the code creates a PdfDocumentRenderer, renders the document and saves it to the path. Colours are built with Color.FromRgb. Two method signatures spell out the fully qualified type MigraDoc.DocumentObjectModel.Tables.Table, and the line-spacing helper pattern-matches on MigraDoc.DocumentObjectModel.Paragraph.

The need is the library switch. The Core fork keeps roughly the same object model, but it lives under MigraDocCore.* and PdfSharpCore.* namespaces and differs in a few APIs. So I rename the using directives and the aliases: Color, DocumentTable and DocumentUnit. I also rename the fully qualified references in AddSummary, in the correction-summary parameter of AddPaymentAndQr, and in the Paragraph type check. Otherwise those lines no longer resolve. I could rely on the DocumentTable alias in those signatures, but a direct rename keeps the change minimal and obviously correct.

Three real API differences need more than a rename. First, colours: instead of Color.FromRgb I use the Color(r, g, b) constructor. The report and packaging-note writers need the same substitution, and the values must stay identical so the muted grey and the accent background don't shift. Second, the renderer: I construct it with unicode: true. Without it, Polish diacritics in names, addresses and amount-in-words text would probably come out wrong. Third, images: the Core variant expects an image source rather than a plain file path. Image loading goes through a pluggable ImageSource.ImageSourceImpl. I assign the ImageSharp-based implementation with ??= right before FromFile. That way it is set lazily and only once, and I don't need a separate startup hook that some other entry point might skip. The other writers don't add images, so the invoice writer is the only place that needs it. Setting the static more centrally is worth a later look, though.

The shape-related using, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, has an unusual nested name. I'm adding it because that is where the ImageSource type lives in this package, even though the name looks redundant. I'm also adding using System.IO, because File is used for the temporary PNG. Implicit usings may not cover that in this project, and one other file gets the same explicit import.

Other code needs to change too. MigraDocReportWriter needs the PdfSharpCore.Pdf namespace for PdfPageLayout, plus the colour and renderer changes. PackagingNotePdfWriter needs the same renderer and colour edits. The window code-behind files importing MigraDoc namespaces need renaming. The project file has to swap package references, including the ImageSharp dependency that the image source implementation uses. I'll check whether PdfSharpCore's default font resolver finds the fonts the documents request on Windows. A missing font would fail at render time, not compile time.

Tests should render a normal invoice and a correction invoice to a temporary path and assert that a non-empty PDF results. They should check that extracted text contains Polish characters such as "ą" and "ł" unchanged. They should confirm that the QR image is embedded, which means the image source is initialised even on the first call in a fresh process. Running the writer twice should not fail on the static assignment. The report writer's output should still be set to the single-page layout.